The myDATA preparation code reads documents from the database by pasting the document id into SQL text. It goes through a helper library whose first-value and count methods substitute a default when a query fails. So the readiness check can report a document as ready to send when the query never ran, and the document's action can quietly become "none". These queries should take the document id as a typed parameter, fail loudly when the database call fails, and no longer depend on that library. Behaviour for valid documents must stay the same.

Today this module asks the database three kinds of questions about a document. They are which AADE action its series maps to, whether it is ready (a COUNT of missing document-type codes or missing characterisation codes), and the header and line rows that feed GetCl_invoices. Each query is built with String.Format. The id is turned into text, single quotes are doubled, and it is dropped between quotes in the WHERE clause. Each call then goes through MdlExecuteSQL from FensaRo, using SQLExecuteFromStringReturnFirstValueOrError with a default of "", SQLExecuteFromStringReturnFirstNumericlValueOrZero, or SelectRows_ToDataset_ΜεΕνανΠίνακα.

The readiness check is the real trouble. If that query fails for any reason, the numeric helper gives back zero, and zero is exactly the answer that means "nothing missing". A failed query then reads as "ready to send". The action lookup is softer but has the same shape: a failure turns into "", and that maps to ΑΑΔΕ_ενεργεια.Καμία. A fault in the database is hard to tell apart from a document that simply needs no action. I want failures to surface as exceptions. I also want the id compared as a uniqueidentifier, not as text that SQL Server has to convert.

I plan a small private helper in the module that opens a SqlConnection on My.Settings.Evteno2ConnectionString and fills a DataTable through a SqlDataAdapter. It binds its arguments positionally as @p0, @p1 and so on, and maps Nothing to DBNull.Value. A second helper turns the incoming Object into a Guid through its string form. The callers currently pass a DataRow value or similar, so this covers both boxed Guids and strings. I could keep MdlExecuteSQL and only stop formatting strings, but its methods are the ones that swallow errors, so I would still be stuck with the defaults. Since every query here returns a single result set, a plain adapter is enough. It also lets me drop the FensaRo import from this file.

On edge cases: the Guid conversion throws if the value is not a valid GUID or is Nothing. Before, such a value just produced a query that matched nothing. I think throwing is right for a caller bug. The action lookup has to cope with an empty result when the document or its series is missing, so it falls back to "" and keeps returning Καμία. COUNT(*) always yields one row, so reading Rows(0)(0) there is fine. In GetCl_invoices the header row is still taken as Rows(0), so a missing document throws just as it does now. The XML literals keep their shape, with @p0 in place of '{0}'.

The same pattern appears elsewhere. The batch characterisation routine in the χαρακτηρισμων namespace builds a date range with String.Format and uses the same helper class, so it gets its own parameterised adapter. I'll also turn its BETWEEN with an end of 23:59:59 into a half-open range, from @από to before @έως, where @έως is the day after έως. That way times within the last second of the day are no longer lost. Other callers of MdlExecuteSQL probably exist in the project and still need a look.

A test should pin down several things. A document whose series is set to Διαβίβαση or Λήψη returns the matching action. An unknown id returns Καμία. The readiness check returns False when a characterisation code is empty and True when all are filled. A database failure now raises from the readiness check rather than returning True. GetCl_invoices yields the same header and lines as before for a sample document. And a malformed id raises a format error.